In the SA200 report's condition dialog, the goto combo (a label above its list) can end up cut off. The goto box gets shrunk to the breakdown field's height, and that field is only one row high. The whole combo should stay visible inside its group box.

The layout code sets PelrinixBunruiItems to fill the rest of the FlowLayoutPanelBase width. It then copies that field's height and width onto GroupBoxGoto, because the comment says the two share a slot. When the breakdown field is one row high, the goto box shrinks to that height. LabeledComboBoxGoto stacks its label above its list, so it then probably hangs outside the box's client area and part of it is hidden. The fix I want is to take the larger of the box's current height and the breakdown field's height. The box can still grow with the breakdown field but never drops below what its combo needs. I keep copying the width unchanged.

The hidden-groups flag logic that follows stays as it is. The SA200 test that picks 商品別・倉庫順 and ロット番号 should assert that the goto combo's Bounds fit inside its parent's ClientRectangle. If they don't, it should report both rectangles.